The SSP device communication class no longer builds against the current shared libraries. Several shared enum members and one lookup signature it uses have been renamed or reshaped: serial flow control, struct-analysis quality, command execution results, and response-code matching. Sibling serial and TROVIS-VIEW code has already been moved to the new names. I want this class brought in line so the solution compiles again, with no change in behaviour. Loop reads must still ask for the smallest responses, non-loop reads must still ask for none, and internal error codes must still resolve to their texts. Existing callers of the parameter read must keep working.

Right now the SSP class reports no flow control through `BasicSerialComm.FlowControl.NONE`. Its parameter read asks for `TStructAnalyseQuality.READ_RESPONSE_SMALL` when `a_bLoop` is set and passes 0 otherwise. When an internal error parameter is present, it parses the value with `int.Parse` and passes that single int to `respCodeTable.getMatchingResponseCode`. After sending a command it compares the result with `ExecuteCommandResult.OK` before decoding the answer header, whose device type sits in bytes 0–1, high byte first. All four of these references name shapes the shared code probably no longer has.

The cause is renaming in the shared types, not anything wrong in SSP logic. The serial port code now tests `FlowControl.FlowNone` before raising RTS, which tells me `NONE` is gone from that enum. The parity getter here already returns `ParityType.NONE`, and the serial code now switches on the upper-case parity names, so that line can stay. The other three follow the same pattern. The loop quality becomes `exact`, the success result becomes `Ok`, and the response-code lookup now takes an array of codes rather than one int.

I could put the old member names back into the shared enums as aliases, or add a single-int overload for the lookup. I won't. Other modules have already been rewritten to the new names, so aliases would leave two spellings of the same value in circulation. The smallest consistent fix is to follow the new names here. For the lookup I'll wrap the parsed int in a one-element array. That keeps the existing behaviour: `int.Parse` still throws on a non-decimal value, and the exception still reaches the caller's catch, which marks the command's parameters with its message. I'll also update the comment in the read path. It should say that loop reads ask for the exact analysis, meaning the smallest responses, so it no longer names a member that doesn't exist.

`readParametersFromDevice` gets a default of null for `a_progessDelegate`. That way, callers that now pass only the list and the loop flag still compile. This means the method body and everything it hands the delegate to must tolerate null. I still need to confirm every use of it is guarded before relying on the default. If an interface declares this method, its signature should probably carry the same default, or callers going through the interface won't benefit from it.

Edge cases: non-loop reads keep `structAnalyseQuality` at 0, so only the loop path changes. I'm relying on `exact` meaning what `READ_RESPONSE_SMALL` meant, which the comment asserts, but I should check that against the enum's definition. The one-element array also assumes `getMatchingResponseCode` matches a single code the same way the old int overload did, and that needs a look. Beyond this file, other unseen files are changing with the same renames, so a full solution build is the real check.

A test should pin down a few things. A loop read must produce requests built with the exact analysis quality, and a non-loop read with 0. A known internal error code must map to its response-code text in the current language, and a non-numeric error value must still surface as a parameter error. A successful command must still parse the device type high byte first, so 0x12, 0x34 gives 0x1234. Finally, calling the read without a progress delegate must not throw.